The desktop-pool stats builder reads every pool value through `GetStatData`. Other stats builders read theirs through `GetPropertyData`, or are being moved to it. With two accessors for the same job, a key can be looked up one way in one place and another way elsewhere, and readers have to ask whether the difference matters. All pool values should be read through the shared property accessor: counters (available, in-use, problematic and preparing machines, app count and the rest) and descriptive fields (pool type, power policy, farm, site, display name and the rest). The emitted keys and values must not change.

Today the pool control is built by pulling each value out of `pools` with `GetStatData`. The counter values (`HzAvailableMachines`, `HzMachinesInUse`, `HzProblematicMachines`, `HZPreparingMachines`, `HzDisconnectedSessionsPoolsOnly`, `hzMachineCount`, `HzAppsCount` and others) are cast with `as PerfData` and converted with `Stat()`. The descriptive fields (`hzPoolType`, `hzPowerPolicy`, `hzFarmId`, `XDSiteGuid`, `HZPoolDisplayName` and the rest) are passed straight into `AddOrUpdateProperty` as whatever object comes back. The connection-level builder uses yet another accessor, `GetData`, for its counters, while its string values already go through `GetPropertyData<string>`. That builder is being moved to `GetPropertyData` at the same time. This file is the matching half of that cleanup.

The problem is not one wrong value but the split itself. Three accessors do what looks like one job, so a reader cannot tell whether a given key lives in a different store or follows different rules. I want this builder on the same accessor as its neighbour. I am choosing the non-generic `GetPropertyData` and not `GetPropertyData<T>` for a reason. The counters here are still narrowed with `as PerfData`, and the descriptive fields are forwarded without knowing their type. Moving to typed calls would add conversions the current code does not make, and could change what ends up in the control. The other file uses the same pattern, with `as PerfCounter` as its cast.

Before I rely on that, I still need to check that `GetPropertyData` and `GetStatData` resolve keys the same way. That means the same backing data and the same case handling. The keys here mix casing freely: `HZPreparingMachines` next to `HzProblematicMachines`, and `hzMachineCount` next to `HzAppsCount`. I will keep every key string exactly as it is and change only the accessor. If the two methods differ in lookup rules, that difference has to be settled first, not hidden in this change.

Null handling stays as it is. `m_iAvailableMachines` and `m_iMachineCount` use `?.`, but the others call `.Stat()` directly on a value that is null whenever the key is missing or the value is not a `PerfData`. Whether that is fine depends on how `Stat()` is defined, which I should confirm. It is not something this change alters. The descriptive fields will likewise pass through null for missing keys, exactly as before. The hard-coded `HzDesktopPools` and the computed `HzAvailableDesktopPools` do not touch the accessor and stay the same.

Beyond this file, I need to find any remaining callers of `GetStatData` and `GetData` elsewhere in the stats builders. Those should move the same way so the codebase settles on one accessor. Only after that would it make sense to consider removing the old methods. Until the callers are checked, I will leave them in place.

A test should build a `pools` object with a known mix of entries. It should include `PerfData` counters, plain string fields, a counter key holding a non-`PerfData` value, and some keys left out. It should then check the resulting control. Every key listed in the builder should appear with the same value it had before. Each counter should reflect its `fCurrentValue`, including `hzMachineCount`. Absent or wrongly typed counters should come through as whatever `null.Stat()` or the `?.` path produces today. The mixed-case keys should still match their source entries.